When the only armour equipped is replaced by a draw that lands on Sheen or an accessory, the player keeps that armour's defence. Defence should drop back to the bare value, so stats always match what is actually equipped.

With slot 1 holding armour 1 at tier 2, defence rises above the bare value after a short run, as expected. Drawing over that slot with rp until it holds Sheen (14) or an accessory (above 20) should remove the armour's contribution, but the old defence stays. Probably the recalculation only rebuilds the armour total when some armour is still equipped, or the draw path for Sheen and accessories never clears the armour bonus. I need to check the item-stat update the draw triggers and make sure an empty armour set resets defence to zero contribution, rather than special-casing this one draw result.

The test pins down exactly this scenario. It reads the bare Deffence before the first frame and confirms the armour raises it. It then draws into slot 1, up to 100 times, until the item is 14 or above 20, asserts that outcome was reached, and checks that Deffence equals the bare value again.